Levels from 98 upward get no special-enemy count of their own. The maze generator can also place a room even when its location check fails. New levels never set up collectables, and the pickup count carries over from the previous level. Levels past 97 should keep scaling, rooms should be placed only where they fit, and each maze should start with fresh collectables.

The special-enemy ladder in the generator stops at the 93–97 band, which sets m_specialEnemys to 17. Anything at 98 or higher falls through and keeps whatever value was there before. I'll extend the series with an open-ended branch that computes (lvl - 8) / 5. It gives 18 at 98 and 19 at 103, so it continues the five-level steps without more hand-written bands. The room spawner currently builds if CheckLocation passes OR m_roomsLeft <= m_size. So once rooms run low, a room gets built even where the location check rejected it, probably overlapping an existing room. I'll require both conditions. One thing to check: if m_roomsLeft can ever exceed m_size, no room would be built at all, so the retry loop around m_spawnCount must still end.

Once the maze is set up, right after SpawnLevelSpecific, I'll reset GameControl.control.pickupsCollected to 0. Then I'll build a CollectablesHandler from m_rooms and initialise it before m_mazeSetup flips. Tests should check that levels 98 and 103 get 18 and 19 special enemies, that the pickup count is zero on a new level, and that generated rooms don't overlap.